Today the shop tests only reach the shop through the map's shop button. A player also meets the shop inside a level: tapping a power-up they have none of pauses the game and opens the shop over it. That route is not covered. Nobody checks that the game is paused while the shop is open, that closing it resumes play, or that the level's own counters for lives, invincibility, slow time and extra life show what was just bought. Purchases should carry over to the level the player came from, and the game should pick up again afterwards.

The shared helper `OpenShop` loads `Menu`, clicks `Shop` and waits a second. Every shop test goes through it, so all of them run without a level behind the shop. Because of that, the buy-lives test's last checks can only see the map's HUD: `LifesText` and `CoinsText`, plus `Time.timeScale` being 1, which is the normal value on a map anyway. The product theory stops once the shop's own label updates. No test enters the shop the way a player mid-level does, by tapping a power-up with no stock.

I want the default route to be the in-level one. `OpenShop` will load `Level1`, click `InvincibleButton` and wait. I still keep the map route as its own helper, and the first test, `OpenShowsCountsAndPagesLandOnTheSameXEitherWay`, has to use it. That test saves `("invincible", 2)`. With stock, the level's invincible button would probably spend a charge instead of opening the shop, so the in-level path cannot open the shop for that setup. Keeping it on the map also means the map's button is still tested by something.

In the buy-lives test, I check two things right after opening, before anything else runs: `Time.timeScale` is 0 and `ShopPopup` is on screen. That makes the pause an observed fact, not an assumption. So the existing final check that `Time.timeScale` is 1 after `CloseShop` now proves the game resumes, and I add "Resumes" to the test name. The lives counter visible after closing is the level's, so the check moves from `LifesText` to `LifeCounter`, still expecting "15". `CoinsText` stays at "00" as before. I will confirm that the level really has a `CoinsText` object showing that value.

The theory needs more care. I now save `("lifes", 5)` next to the coins, because the player comes from a level and probably needs lives to be in one. Lives purchases therefore add to 5 instead of starting from zero: Lives2 should leave 35 and Lives3 55, both in PlayerPrefs and on `ShopLives`. The int parameter becomes the resulting stored value rather than the amount added, so I rename it from `amount` to `value`. Power-ups still start at zero and end at 1, shown as "x1" in the shop. Each row also gets a HUD label and its expected text, checked after clicking `CloseShop`: `LifeCounter` for lives, and `InvincibleText`, `SlowTimeText` and `ExtraLifeText` for the power-ups. The level shows the power-up counts as a bare "1", not "x1", and I need to confirm that against the level's HUD.

One edge case: in the theory, `OpenShop` clicks the invincible button with zero invincibility, so the shop opens there for every product. That includes PowerUp1, whose purchase then fills the very counter that was empty. Closing should show "1" on `InvincibleText` without that click spending the new charge. This is worth watching if the test misbehaves.

What the tests should pin down: opening from a level pauses the game. Buying adds to what the player already holds and charges the listed price. The shop label updates at once. After closing, the level's counter matches the saved value and time runs at 1 again. The map route stays covered by the counts-and-pages test. The other shop tests that call `OpenShop` now start in `Level1` too, and they still need a look to make sure their expectations hold there.